In the shop's health upgrade, both value lines start with the "Next level" label. The line meant to show the current value reads "Next level: 50" next to "Next level: 55", so players cannot tell what they have from what they would buy. The current-value line should say "This level".

In the hp branch of but_menu, t1 and t2 are both built with GetTextValue("nextlvl"). t1 appends the current perem.hp and t2 appends hp+5f. So the line for the current value is mislabelled. Probably this is a copy-paste slip, since the comment on t2 says next-level means hp plus 5. The localization tables have a "thislvl" key, which other icons probably already use for their current-value line. Switching t1 to that key fixes every language at once. Hard-coding English text would break localization, so I won't do that. The value part and t2 stay exactly as they are.

A test should open the shop in English with a fresh game and check that tx1 reads "This level: 50" and tx2 reads "Next level: 55". This is the default state, with hp selected. The test should also check the other icons' label pairs, so this mismatch cannot creep back in elsewhere.